The chart control and its view settings carry a layer of alias properties: BarPattern, Eraser, Selection, Screens, Settings, ActionOverrides and AvailableDrawingTypes. Each one only forwards to a member that already exists. This gives every piece of state two names, so it is harder to tell what a caller really touches. The aliases should go, and all callers should use the real members directly, with no change in behaviour.

Each alias is a plain forwarding getter. BarPattern returns DragRenderer, Eraser returns InfoOverlay, Selection returns ClickOverlay, Screens returns TerminalScreens, and Settings returns ScaleSettings. On the view settings, AvailableDrawingTypes returns allowedDrawingTypes. Because they only forward, dropping them and pointing callers at the real member cannot change behaviour. In this panel that means the bar-pattern visibility check and the drawing-style combo. The combo now reads allowedDrawingTypes from chartControl.ViewSettings, so that member has to be reachable from here; I still need to check its access level. I am removing the aliases rather than keeping them marked obsolete, because the point is to end up with one name per piece of state.

Other call sites also have to move: the action handler (eraser, selection, every ShowScreen call), the drawing-types helper, the layout code that reads CompactMode, and the panel setup that sets CompactMode. The ActionOverrides alias also goes away. I still need to search the rest of the code for its users, and for any other user of the removed names, until the build compiles cleanly.

A test should confirm that the bar-pattern renderer is still hidden when its flag is off or the instrument is an index. It should also check that the style combo lists the same drawing types as before.